In the seal validation code, two branches copy `comprobante.sello` into a throwaway local named `qqq` just before passing it to `Convert.FromBase64String`. The name is unclear, and it makes the signature check harder to read and review. The seal should be passed directly, with validation results ("Valido"/"Invalido") exactly as before.

Both validation paths cast the certificate's public key to an `RSACryptoServiceProvider` and call `VerifyData` over the UTF-8 bytes of `str`. They copy `comprobante.sello` into `qqq` on the line before and decode that. The local adds nothing: it is assigned once, used once, and has an unclear name that hides what is being decoded. In the second path the bytes come from `str.ToCharArray()`, and I leave that as it is.

I'm inlining `comprobante.sello` into the `Convert.FromBase64String` call in both places rather than renaming the variable. A clearer name would still be a one-use alias. Behavior stays identical: a null or malformed seal still reaches `FromBase64String` and fails the same way, and the "Valido"/"Invalido" assignment is untouched. No other code needs to change. Existing tests over valid and tampered seals should still pass unchanged, confirming this is a pure refactor.